The results-log enum in the shared ResultsLog component has been brought in line with .NET naming, and its informational member is now called `Information` rather than `Info`. The TTS (time-temperature superposition) analysis code still logs shift-zone creation, TTS start, TTS end and master-curve generation with the old name. As a result it no longer compiles against the updated component. These four log records should go on working exactly as before, with the same message ids, resources and arguments, under the current member name.

In this TTS code, four calls to `tab.HostDocument.AddResultsLogRecord` pass `ResultsLogItemType.Info`. Their message ids are 12153 (shift zone created), 12150 (TTS started, with the StringBuilder details), 12151 (TTS ended) and 12154 (master curve generated, logged to the original zone). The log-item enum now exposes `Information` instead of `Info`, so these references probably no longer resolve. The same rename runs through other callers too, such as the export-to-text path and the graph step-deletion log. There the separator enum is also moving from `comma` to `Comma`, which fits a project-wide sweep of enum names to PascalCase.

The obvious fix is a straight substitution at each call site. I could add an `Info` alias back into the enum for compatibility. That would keep two names for one value and defeat the point of the cleanup, so I'd rather update the callers. Nothing else about these calls changes: the ids, resource strings, the zone-name argument and the extra text stay as they are. The behaviour should therefore be the same as long as `Information` carries the meaning `Info` had. Whether its underlying value is unchanged, and so whether persisted logs still read back the same, still needs a look in the ResultsLog component.

The rest of the project still needs a search for leftover `ResultsLogItemType.Info` uses, because the build will fail on any that remain. For tests, it is probably enough that the project builds and that running a TTS session produces log entries 12150, 12151, 12153 and 12154 with the informational type and their usual text.